In TargetGenerator, the local vector that holds the goal area's size is misspelled as "goalAreaDimestions". It should read correctly so the target placement code is easier to read and search. This belongs with a wider cleanup of misleading or misspelled local names in the generator classes.

TargetGenerator subtracts GoalArea.Instance.leftTop from rightBottom to get the goal area's extent. It stores that vector in a local named goalAreaDimestions, then takes the absolute x and y as width and height. The name is a typo. Anyone searching for "dimensions" misses it, and it sits oddly next to the other names I am cleaning up. In GoalKeeperPlacer, a ray length is called goalkeeperZPosition. In DefenseGenerator, a point is called about91MeterColliderPoint.

I only rename it, to goalAreaDimensions, at the declaration and at both Mathf.Abs reads. The subtraction and the width and height it produces stay exactly the same. The variable is local, so nothing outside this method can depend on its name. It is a pure rename with no change in behaviour, and no new test is needed. The existing target generation should place targets exactly as before, so a compile and a quick check of placement is enough.